When a node's channel is set up in this file for the hornet gateway entry and for LAN nodes, the communication type is written as a bare 2. Elsewhere in the project, 2 already means TCP and 4 means the cloud path, but a reader has to know that by heart. Those same magic numbers are being replaced across the panel code at the same time. These assignments should state plainly that the channel uses TCP, so the setup reads consistently and cannot drift from the meaning used in other files.

Right now this file sets `CanaleNodo[...].TipoComm = 2` in two places. One is in the branch that enrols repeater 0 on node 1 and marks `NetworkPrg[1].HornetGateway`. The other is in the per-node setup, which fills in the LED module defaults, the IP address and the port. In both places the 2 stands for a TCP channel, because `IPAddress` and `SerialeLocale.NumPorta` are filled from `ip` and `port` right beside it. The other panel files now compare `TipoComm` against `(int)AnchiseTipoComm.Cloud` where they used to compare against 4, and they set the IAS channel to `(int)AnchiseTipoComm.Tcp` where they used to write 2. So this file is left as the odd one out, still using a literal.

I'll write `(int)AnchiseTipoComm.Tcp` in both spots. The cast is there because `TipoComm` is stored as an int, and the enum is only a name for the value. I won't change the field's type, since many readers compare it as an int. Nothing about behaviour should change, as long as `Tcp` really equals 2. I should confirm that in the enum definition before I rely on it. If it differs, every channel set up here would silently switch transport.

I should also search this file for other raw `TipoComm` literals, and for other magic values such as section numbers, so the cleanup is complete. A good test builds a cluster through both branches and checks that `CanaleNodo[1].TipoComm` and `CanaleNodo[nodoIndex].TipoComm` come out as 2, while the IP, port and `hornetGateway == false` are the same as before.